When the developer command to gather AI realm armies forms more than one army, its success message says "armyies" (for example "Developer: 2 armyies gathered…"). The plural should read "armies" and the singular "army", so the developer tooling reads correctly.

The success message in the developer army-forming command builds its noun as "army" plus a suffix. The suffix is empty when n is 1 and "ies" otherwise. The plural therefore comes out as "armyies". The stem is wrong: "army" already ends in the y that "ies" should replace. The fix is to use "arm" as the stem and pick "y" or "ies" from the count. I prefer that to pulling in a pluralisation helper, which is probably overkill for one string. It also keeps the ternary shape the code already uses. The n <= 0 branch returns the failure message and stays as it is, so the plural only matters for n greater than 1.

A test could call the developer command with FormAiArmies yielding one army and then several, and check the message text exactly. It is worth searching for the same "y"/"ies" suffix mistake elsewhere.